The explosion test in PlayerControlTests checks only that the camera shakes. It never checks that an explosion pushes nearby physics objects, so the knockback could break without any test failing. The test should also prove that a loose object next to the blast is thrown by it.

Right now the test spawns an Explosion at the player's x and z, at height 10, and runs one frame. It then samples the main camera's localPosition over ten frames and expects one of them to differ from the resting offset. That covers the visual shake and nothing else. If the explosion's physics force stopped working, for example through a wrong radius or a missing force call, the test would still pass. The other test files are being tightened the same way, asserting intermediate effects instead of only end states.

I'll keep this inside the existing scenario instead of writing a new test. Before the explosion, I spawn a Crate through the same command runner, one unit below and one unit forward of the blast point, so it is sure to be in range. After the frame, I find "Crate(Clone)" and assert that its Rigidbody velocity magnitude is above 1. A loose threshold like this tolerates physics jitter while still ruling out a crate that is merely settling. Putting the crate in the same Play.Run call as the explosion keeps both spawns in the same frame, so the crate does not fall away before the blast. The shake assertions after this stay as they are.